Several firmware-update classes in AudioEngine have names that say nothing about what they do. The class that reads the required 151 card version and holds the 151 update folder and file-name constants is called SolutionType. The D124 card updater is called ActivityList, and the D120 FPGA updater is called ConnectionFactory. The 051 constants sit on ResourceService. Anyone reading the export code that copies 151 firmware files to a drive cannot tell where those names live or what owns them. The classes should be renamed so their names describe the firmware work they do, with no change in behaviour.

The export routine in this file builds a list of 151 firmware file names. The list depends on the family. One branch uses the POF and version files plus the NSRC and SRC DNT files with their version files. The IsLiveFamily branch uses the POF and version files plus the BLII bridge and XL bridge DNT files with their version files. The routine then copies each file from the update folder under ProcessUtil.ExecutableDirectory to driveExportDirectory, and it deletes an existing destination file first. Every one of those names is read off a class called SolutionType, which gives a reader no hint that it is the 151 card firmware owner.

The class itself is being renamed to External151CardFirmwareController, along with its constructor, so this file has to follow. I only need to change the qualifier on the POF, VERSION, DNT file-name constants and on UPDATE_FOLDER_NAME_151. The file list, the branch conditions, the Path.Combine order and the delete-then-copy logic stay exactly as they are.

I could instead add a `using static` or local aliases to shorten the references. But every other call site, such as the VersionReceived call that passes RequiredVersion, is being requalified explicitly. Keeping the full class name here keeps the code consistent and grep-able. Matching renames are going in alongside this one. ActivityList becomes D124CardFirmwareUpdater and ConnectionFactory becomes Dsp120CardFirmwareUpdater. The 051 constants and required versions move from ResourceService to External051CardFirmwareController. I still need to search the whole project for leftover references to SolutionType and ActivityList, and to the moved ResourceService members. That includes nested types such as FirmwareExportFunction and any reflection or string-based lookups that the compiler would not catch.

This is a pure rename, so there are no new edge cases. The one risk is a constant accidentally pointing at a different member, for example swapping the SRC and NSRC names or the BLII and XL bridge names while editing. A test should pin down that each family still yields the same six file names in the same order. It should also check that the source path resolves under the same update folder as before.